The invitation view model has stale and crashing comparison logic. After an invitation has differed from its calendar copy once, it keeps reporting "updated" and "description changed" on later syncs, even when the copies match again. Invitations or calendar copies that have no organizer throw when the comparison runs. A mail account with no calendar account crashes when we decide whether to show the notice about invitation processing. The comparison should reflect the current state on every sync, treat a missing organizer as empty, and keep the notice when there is no calendar account, as the general-info path already does.

Today CompareEvents starts by resetting a set of change flags, including IsRescheduled, IsWhenChanged and IsUpdateNotAppliedYet, and then sets the ones that differ from the calendar copy. IsDescriptionChanged and IsUpdated are not part of that reset. The comment above the method admits that IsUpdated only goes back to false when the event is rescheduled. So once any field differs, the view keeps saying the invitation was updated, even after the user applies the change and the copies match. IsDescriptionChanged sticks for the same reason. That is the stale-state bug.

The fix is to reset both flags together with the others at the top of CompareEvents, so every call starts from a clean slate. I considered clearing them only in the branch where nothing differs. That would duplicate logic and could still leave a path where they are never cleared. One reset at the entry point keeps the method's contract simple: the result depends only on the current pair of events. The doc comment needs rewriting to match, and it still notes that IsUpdated is also cleared on reschedule. With a null currentEvent, every flag stays false and only the organizer fields are updated. That holds after the change, and now it includes IsUpdated and IsDescriptionChanged, which is the intent.

The organizer comparison in CompareEvents reads currentEvent.Organizer.Email directly. A calendar copy without an organizer throws a null reference there. The Event side already uses a null-conditional with a fallback to string.Empty, so I'll mirror that on the calendar copy. A missing organizer on either side then compares as an empty email. One consequence: if one side has an organizer and the other doesn't, IsOrganizerChanged becomes true, which seems right.

AttendeesEqual dereferences Event.Organizer.Email in two places: once to take the organizer out of the invitation's attendee list, and once to skip the organizer among attendees that exist only in the calendar copy. With a null-conditional, string.Equals gets a null argument. That returns false rather than throwing, assuming attendee emails themselves are non-null, which the existing code already assumes. So with no organizer on the invitation, nothing is removed and nothing is skipped on organizer grounds. The skip for the account's own address still applies. The method's doc comment should describe that instead of the null-read warning.

In the method that decides about the processing notice, GetAccount<ICalendarAccount> can probably return null, and the code reads ProcessMailInvitations straight off it. The comment says AddGeneralInfoMessages already guards this, so I'll use a null-conditional compared to true. With no calendar account, the whole block that would suppress the notice is skipped and the notice stays. I should check that AddGeneralInfoMessages really behaves that way, so the two paths agree.

Tests should cover these cases. A second CompareEvents call with matching events after a differing one must clear IsUpdated and IsDescriptionChanged. A calendar copy with a null organizer must not throw and should set IsOrganizerChanged only when the invitation has an organizer email. AttendeesEqual with a null Event.Organizer must compare the lists without throwing. The notice method with a null calendar account must not throw and must keep the notice.